Many source files import namespaces they never use, mostly third-party UI, reporting, mapping and POS libraries such as Janus, DevExpress, GMap and Crystal Reports. The clutter hides real dependencies and slows any effort to drop libraries. Clean the imports so each file lists only what it actually uses, without changing behaviour.

This file pulls in namespaces it probably no longer references: Janus.Windows.GridEX, Janus.Windows.UI.CommandBars, Zalmerex.Reports, Reports, XMLProcess, Core, several SSP and POS namespaces (SSP.POS.Interface, SSP.ToIrd.Printer, Printer.ToIrd, GEN.POS.Client) and Messages. The remaining System, System.Data, Zalmerex.* and clsPublicFunction imports still look needed. Other files in the project carry the same kind of stale imports, so I am doing one sweep across the codebase rather than fixing files one at a time. Even where a namespace is unused, I am not removing project or package references yet. Whether those can go depends on every file, and that is a separate step.

The risk is an extension method or type that resolves through one of these namespaces without being obvious in the code. A clean build settles it for each file, and the designer-generated partials should be checked too. There is no runtime behaviour to test beyond the existing suite passing.